Bulk actions on marked auctions are not tested, and the two status columns on an auction are not checked together. When a user marks several auctions and deletes them, each auction should disappear along with its rows in AUK_ALL_AUKCJE_POLA. When a user marks several ended auctions and re-lists them, a fresh active offer should appear for each one. Listing an auction should set both KOD_STATUSU and STATUS to active. Ending it should set both to ended. These paths touch many rows at once, so errors there are easy to miss.

The auction tests cover listing and ending one auction by id. The ending test checks only KOD_STATUSU after ZakonczAukcje. That leaves STATUS unchecked, so the two columns could drift apart without any failure. Nothing exercises the selection-driven procedures UsunAukcje and WystawAukcjePonownie. Those work on whatever DodajZaznaczenie has marked. I read its arguments as a selection kind of 100, the auction id, and an owner of 0, but I still need to confirm that against the procedure.

For deletion I mark two auctions, not one, so a procedure that handles only the first marked row fails the test. I call UsunAukcje(0) and check that Pole("ID", …) comes back empty for both auctions. I also count rows in AUK_ALL_AUKCJE_POLA directly. The main risk is leftover field rows after the parent rows are gone, and Pole would not catch that.

For re-listing I list two real auctions on a REST-enabled account. I then force KOD_STATUSU to 'Z' to simulate an ended auction, rather than calling ZakonczAukcje, so this test does not depend on the ending path. After marking both, WystawAukcjePonownie(0) should return an id above the last original one. Auctions on the account with higher ids and status 'T' should then carry both titles. Ordering the titles in the aggregate keeps the comparison stable whatever order the rows are created in.

The ending test gets a check right after listing that the status pair reads "T|T". It then expects "Z|Z" after ending. Without the first check, a STATUS column that never moves could hide a broken sync. Pole accepts a SQL expression, so I can concatenate both columns in one read. If these expectations fail, the stored procedures behind them probably need fixing as well. I will check that when I run the suite. Other test areas change alongside this, including copying a shipping price list and packages with several items.